The parse-failure reports in the IFC entity readers still use the old all-caps severity name, Messages.Type.ERROR. The project is moving its message severity values to PascalCase, in line with normal .NET naming. The IfcRelAssociatesMaterial reader and many other entity readers in the Ifc2x3, Ifc4 and Ifc4x3Add2 namespaces need to use the new name, Messages.Type.Error, so the code builds and reads consistently. Nothing else about behaviour should change. A malformed attribute should still mark the record as damaged, fall back to a null entry, and report the same message text.

The IfcRelAssociatesMaterial parser reads each attribute from the data list. If an index is past the end of the list, it substitutes "$" for that slot. It then tries to parse the attribute into an Entry. When a parse fails, it sets isOk to false, stores a null-flagged fallback and calls Messages.Handle with Messages.Type.ERROR and a message naming the entity, its id and the text that could not be parsed. The fallback is IfcId.Null, or ImportIO.EmptyIfcIdCollection for relatedObjects. The function returns the isOk flag together with a constructed IfcRelAssociatesMaterial, so a damaged record still yields an object.

The need is only a naming one. The severity enum member is being spelled Error instead of ERROR. Every call site that passes Messages.Type.ERROR has to follow. In this file that means the failure branches for ownerHistory, name, description, relatedObjects and relatingMaterial. The same substitution applies to the other generated readers that change with this one: IfcUnitAssignment, IfcGeometricCurveSet, IfcGeometricSet, IfcTableRow, IfcMaterialClassificationRelationship, IfcFillAreaStyleTiles and more. Those files differ in style, using ok, success, granted0 or allReadsSucceeded and interpolated or concatenated strings. Even so, every one needs exactly the same one-token edit.

I am doing a straight rename at each call site. Alternatives would be keeping ERROR as an alias or adding a helper such as Messages.Error(...). An alias would leave two spellings alive and let the inconsistency creep back. A helper would mean rewriting every reader's failure branch, which goes well beyond the aim. The message strings, the fallback values and the control flow stay untouched. For example, "Cannot parse Entry<SELECT (IfcId)> from " for relatingMaterial keeps its current wording even though it differs from the other attributes. That keeps the logs byte-for-byte the same.

The main edge case is completeness. If any reader still says Messages.Type.ERROR and the old member really goes away, the build fails. If the old member lingers, the codebase ends up half-converted. Before finishing I need to search the whole project for Type.ERROR. The search must also cover any other severities that get the same treatment, such as warnings or info, which probably follow suit but still need a look. I also need to check that the definition of Messages.Type itself changes in step. Nothing in this file depends on the numeric value of the enum member, so the order of the values should not matter here.

A test should pin down that feeding IfcRelAssociatesMaterial a malformed attribute still returns isOk false. The affected field should be a null entry and the collection should be empty rather than null. The handler should receive an error-severity message whose text matches the existing format. A compile-level check that no Type.ERROR references remain would catch missed call sites.